The UI test classes each carry their own copy of the same small helpers: raising a control's protected event handler by reflection, clicking a control, and waiting for a Mono file, folder, font or colour dialog so a test can answer it. The copies have drifted. One dialog waiter cancels the dialog when its action fails and skips dialogs that were already open, while the other does neither. Other test classes reach into NameListTests to borrow its copies. These helpers should live in one shared place and behave the same way in every test.

Right now StartTests, DrawTests and NameListTests each define a private or Friend Click that calls Control.OnClick by reflection. SettingsTests and ResultsTests each define a Raise helper. DrawTests and NameListTests also invoke OnKeyUp and OnDragDrop inline with the same reflection boilerplate. There are two dialog helpers. SettingsTests.OnDialog polls every 20 ms for a visible DialogForm that was not open before, and cancels it if the action throws. NameListTests.AcceptNextDialog polls every 50 ms for any DialogForm, with no check on visibility or on what was open before and no error handling, then looks for an Open or OK button and performs a click. ExcelImportTests calls NameListTests.AcceptNextDialog and NameListTests.Click, which ties it to another test class for no reason.

I'll move Raise, Click, OnDialog and AcceptNextDialog into the public UI module. The test classes already call UI.Run and UI.Forms, so the module-level members can be called unqualified. I'll write AcceptNextDialog on top of OnDialog. It then inherits the "new and visible" filter, so a dialog left open by an earlier step can't be picked by mistake. It also inherits the cancel-on-failure path, so a throwing click ends the dialog instead of hanging the run. One difference remains: if no Open or OK button exists, the walk just returns without throwing, so nothing triggers the cancel and the dialog stays up. That behaviour is the same as the old version. I'll keep the 20 ms interval from OnDialog.

I need to delete the local copies and point the inline reflection calls at Raise. Then I can drop Imports System.Reflection wherever it is no longer used. In StartTests it goes away; SettingsTests and ExcelImportTests still use BindingFlags. The existing Excel import, drag-drop and settings dialog tests are what pin this down: they should pass unchanged, and a failing dialog action should end in a cancel, not a hang.